A small pitch at a low zoom breaks the rulers: for example, pitch 2 at 10% scales to a pitch of zero pixels, so the width and height rulers do not open properly. They should still open, with a tick on every pixel.

Right now WidthPitch is widthPitch times Zoom, passed through Convert.ToInt32. Any product under one half rounds to 0. Convert.ToInt32 rounds halves to even, so 0.5 also gives 0, and pitch 5 at 10% hits this too. The drawing code probably steps along the ruler by this pitch, so a pitch of 0 likely never advances or leads to a division by zero. I clamp the scaled pitch to at least 1 with Math.Max. One pixel is the finest spacing that can be drawn, so it is the natural floor. Rejecting the input on the form would be stricter than needed. A fractional pitch would go against the existing whole-pixel rounding that the labels already rely on.

The height ruler computes HeightPitch the same way and needs the same clamp. I also extend the comments to mention the floor. A test should open each ruler at size 1000, pitch 2, zoom 10. It should check that the length is 101 and that the pixels at 99 and 100 are dark.